The email-building code for customer orders writes the ReturnTypes enum member as ReturnTypes.ID. The sibling email classes, such as the creditor-invoice and CRM-notes emails, are being moved to ReturnTypes.id. This file should match them. The code should read the same across these classes, and casing-only noise should stop showing up in future edits. Behaviour must not change.

In this routine, the email log line gets its StatusID and GroupStatusID from clsEmailLogLineStatusVar.GetValue, using EnumEmailLogDetailStatus.New_ and ReturnTypes.ID. Each receiver with a non-blank trimmed address is then added through AddNewAddress. That call gets its status from clsParamVar.GetID with "EMAILLOGDETAIL_STATUS", New_ and ReturnTypes.ID. VB.NET identifiers are case-insensitive, so ReturnTypes.ID and ReturnTypes.id resolve to the same member. Changing the spelling to id in these three places compiles to the same calls. The only gain is consistency with the creditor-invoice and CRM-notes email classes, which get the identical edit.

I'm limiting this to the ReturnTypes references. The subject replacement for <<CUSTOMERREFERENCE>>, SendAsOneEmail and the blank-address check stay as they are. Casing is not uniform across the project. Some files move toward lowercase id, code and description, while others use uppercase CODE and DESCRIPTION. So I won't try to normalise every caller here, and the remaining files probably still need a separate look. No new test is needed. Existing coverage should still confirm two things: a new log line and each non-blank receiver get the New_ status ID, and receivers with blank addresses are skipped.